Opening 影像回放 (video playback) from the main menu fails on systems without ActiveX hosting, such as Mono, because the CMS video control cannot be hosted there. The playback window should still open, just without the control, so that the menu works and can be tested there.

Right now the frm_CMS_VideoBack constructor docks axCMSV6OCX1 and adds it to Controls straight away. On Mono, adding an AxHost throws NotSupportedException. That means the form never gets built, the menu handler fails, and formTool.frm_CMS_VideoBack is left stale. The window itself does not depend on the control for anything except hosting it.

I'll move the docking and the add into a Load handler. Inside it I catch NotSupportedException and remove the control again, since it may have been partly attached before the failure. I'm deliberately not catching every exception, so real errors still show up. The constructor keeps setting Text and the FormClosed cleanup. Other paths that actually drive the control, such as playvideo reaching StopVideo, will still fail with InvalidActiveXStateException, and that is expected. A test should open every video menu item and check that each form becomes a visible MDI child and that formTool.showForm matches.